In combat, the king's unit does not wear his skin: his body sprite is not set to it, and the pause menu's party panel, which shows that skin, suffers too. The king should appear in his skin like the other heroes, and a combat test should check this.

The boot assets build the king's unit with a KingController, PlayerInputMovement, KingDamageReduction and the "King Only" buff, but with no skin component. The general Unit prefab creates the GraphicsContainer sprite renderers. So nothing ever picks a sprite for the king's body. Other heroes probably get a skin component elsewhere, so the king is the odd one out. The fix is to add a SkinController to the king with HeroSkinID set to the unit's id, "king". That reuses the existing skin path and avoids assigning a sprite by hand, which other code that reads the skin would not see.

The combat test should pin this down in both its variants, with and without a hero. The king exists at the start of each fight, even in the variant where he later dies. So I wait for KingController.Instance, step one frame because the skin is probably applied on Start, and then assert that the BodySpriteRenderer's sprite is named "king skin 0". I use a null-conditional on the sprite so a missing sprite fails the assertion cleanly instead of throwing.